On the pause/end page of time recording, the scale dialog for quantity and good quantity opens with a prefill taken from the numeric values rather than from what the user has typed. After a scale reading, the quantity shown on screen and the one saved can disagree. The dialog should start from the displayed entry, and a confirmed reading should update the screen.

Today both scale commands call GetWaageInput with Menge.ToString() or MengeGut.ToString(). Those are the decimal properties. The user edits MengeShown and MengeGutShown, which are probably the text fields the view binds to. So the prefill can be stale, or empty when the decimal is null. It may also be formatted differently from what is on screen. I will pass MengeShown and MengeGutShown instead. Then the dialog starts from exactly what the user sees.

For the plain quantity, the parsed value is written only to MdeRueckmeldung.Menge. The view model's own Menge stays at the old value. The screen therefore goes stale, and a later copy of screen state into the record could overwrite the scale value. I will set Menge = valMenge before writing it to the record. Setting Menge probably refreshes MengeShown, but that still needs a look. Validation failure handling after that assignment is unchanged, and I should check whether Menge ought to roll back on a failed validation. The good-quantity path goes through the same flow, and beyond its prefill I am not changing it here. A test should type into MengeShown, take a scale reading, and assert that Menge and the saved record both match it.